When an admin re-submits an old, stale copy of the recharge detail page, the credit or close action runs again on a request that was already handled. A credited request can be re-credited or flipped to closed. Once a request has left the pending state, it should never be processed again.

Right now both button handlers on the recharge detail page look up the row with `xx_UserChong.Single` by the ChongID in the label. They then write AddMoney/AdminInfo, set ChongState to 1 or 2, and save. Neither one checks the current state first. The page probably hides OkBtn once a request is handled, but that doesn't help: a browser back-navigation or a replayed post still reaches the handler. The handler is the place that has to enforce that only state 0 is acted on. So right after the `Single` lookup I'll bail out with a redirect to xx_userchong.aspx when ChongState isn't 0. Response.Redirect ends the response by default, which means the field writes after it probably never run. Putting the guard in the handler is better than relying on the page's button visibility. The withdrawal detail page has the same shape and needs the same guard on TiXianState.

The test should capture the detail page's HTML before crediting, then replay both OkBtn and CloseBtn from that stale copy. After that, reloading the detail page should still show "已转账处理！" and no OkBtn. Ideally it also checks that the balance was credited only once. A mirror test for withdrawals should check that the money is not deducted twice and that the request is not closed after payment.